The conversion between script units (studs) and Godot engine units is written as a bare 0.5 literal in many places: part sizes and positions, CFrame and camera transforms, velocities and forces, humanoid MoveTo and walk speed, vehicle movement and mouse-hit results. Setters multiply by 0.5 and getters divide by 0.5, and nothing ties the two sides together. Changing the world scale, or checking that every path agrees, means hunting down each literal by hand. I want one defined scale factor that every stud↔engine conversion uses, with today's behaviour unchanged.

In this file the half-scale rule appears as a literal in both directions. Setting a humanoid's MoveTo target divides a part's GlobalPosition by 0.5 to get back into script space. Then MoveHumanoidTo multiplies by 0.5 before calling vm_call_humanoid_method. MoveObjectTo multiplies by 0.5 before it writes the node's GlobalPosition. The mouse-hit helper divides its plane intersection, or the target node's position, by 0.5. Vehicle movement multiplies throttle times maxSpeed by 0.5. The WalkSpeed property goes out as value * 0.5, and a Vector3 coming back from a controller call is divided by 0.5. The other partial-class files do the same for part meshes and collision boxes, stored Position, BodyVelocity and force actuators, camera CFrame and Focus, teleport, and the position, velocity and walkspeed getters.

The problem is not a wrong number today. The same constant is copied everywhere, so the write side and the read side of one property are only consistent by coincidence. I plan to add a single scale constant on ZoetropeLuaVM and route every stud↔engine conversion through it. Each setter multiplies by it and each getter divides by it. The value stays 0.5, so behaviour is identical. Because ZoetropeLuaVM is a partial class, one declaration serves all its files.

I keep the JumpPower/JumpHeight factor of 0.21 literal. It is a tuning ratio for jump velocity, not a length scale, and tying it to the stud scale would be wrong. The 2000 divisor in the force-to-acceleration path is also separate and stays. The Focus branch still turns the camera transform back into script space with ScaleTransform(..., 2.0f). That is the inverse of the scale, written as its own literal. It still needs a look: if the scale ever changes, it should become 1 / scale so it stays in step, but it needs no edit while the value is 0.5. The comments that say "half scale" or "divides by 0.5" describe the current value and stay accurate for now.

There is a type detail. The WalkSpeed setter works in double, and the getter divided by the double 0.50, so a float constant gets widened there. 0.5 is exactly representable, so 16 still converts to 8 and reads back as 16. I also want to check the files not covered here for remaining 0.5 or 2.0 stud conversions, such as size setters or CFrame setters. A leftover literal would quietly diverge if the constant ever moved.

Tests should pin down the round trips. Setting Position to (10, 4, 0) should put the node at (5, 2, 0) and read back (10, 4, 0). A rigid body's LinearVelocity of 3 should read as 6. WalkSpeed 16 should reach the controller as 8, and the controller default of 8 should read back as 16. A new part's mesh and box should be 0.5 engine units. A camera CFrame at (20, 10, 0) should land at (10, 5, 0). A Vector3 returned by a controller call should be rescaled by the same factor. Running these against the constant, rather than hard-coded numbers, also shows that every path shares it.